The AR40X import transformation code has misspelled identifiers, for example MIP_TranslateServerAgumentImplPolicy and the local dsddSubChilddObjs. Similar slips appear in neighbouring files. They make the code harder to search and read. All of them should be spelled correctly, and import behaviour must stay exactly the same.

In this file, the internal method MIP_TranslateServerAgumentImplPolicy is missing the "r" in "Argument". Further down, a local is named dsddSubChilddObjs. That local holds the result of dsddObj.GetComponents for non-record base types; when it is non-null and has children, it is deleted. Both are typos with no functional meaning. I am renaming the method to MIP_TranslateServerArgumentImplPolicy and the local to dsddSubChildObjs. The null check, the NumOfChildren > 0 condition and the Delete call stay as they are.

The method is internal, so every caller in the assembly has to be updated in the same change. One caller passes srcObj and destObj right after the ServerArgumentImplPolicy comment block. I will search the project for any other reference, including reflection or string-based lookups, though those are unlikely. I am fixing the sibling typos in the same sweep: Intreaface, seperatedValue, obejctName, DataPortotypeName, parentDDOBject, constMapseit, widthx and doomEvent. This is pure renaming, so no new test is needed. A successful build, plus the existing import tests passing unchanged, confirms that behaviour is preserved.